Renaming an item through the name box in the attributes view only updates the item's Value. The product tree node and the shapes keep the old label, and the change can't be undone the way an F2 rename in the tree can. The attributes-view rename should behave the same as the tree rename: one undo step, with everything relabelled.

Today Itxt_LostFocus handles the "txt_Name" box by setting selectModel.AttributeDataName to the new text, with null becoming "". It then assigns the text straight to dataItem.Value. Nothing else runs. No command transaction wraps the write, so it leaves no undo step, and nothing tells the tree or the shapes that the name changed. They keep showing the old label. The F2 rename in the tree already does this properly. So rather than pushing a refresh out to each view myself, I'll copy its path: open WholeCommandService's transaction set under "修改名称", write the Value, call ProductTreeServiceProxyer.ModifyTreeNode(dataItem), then end the set.

One edge case matters. Lost focus also fires when the user just tabs through the box, and that must not leave an empty undo entry. So if dataItem.Value already equals the normalized text, I return before opening any transaction. Tests should check three things: a real rename gives exactly one undo step and both the tree node and the shapes are relabelled; blurring the box without a change records nothing; a cleared name stores "".